The encryption factory and the class that reads a Standard-filter encryption dictionary use unclear names for the handler and its revision, owner key, user key and permission entries. That makes the code hard to read and review. Behaviour should stay exactly the same.

PdfEncryption.Create compares the filter name against StandardFilter. On a match it builds a c_RWD, loads it with c_T8A(dictionary) and returns it. Any other or missing name gives null. Inside c_RWD, the properties c_SYD, c_TYD, c_FZD and c_UYD wrap the R, O, U and P entries, and ComputeKey is fed from c_SYD, c_TYD and c_UYD. None of these names says what it holds. The doc comment on Create has to explain the meaning of c_RWD. I will rename the class and its constructor to StandardSecurityHandler. The four properties become SecurityRevision, OwnerKey, UserKey and PermissionFlags. Then the comment and the code say the same thing.

This is a pure rename. It keeps the logic, the field bindings and the argument order to ComputeKey. Helpers like c_T8A and c_XRD stay as they are to keep the scope small. The compiler will flag other references to the old names. I still need to check for string-based lookups, which it would miss. A test should confirm three things. Create with the Standard filter returns a StandardSecurityHandler whose four properties read back the dictionary's R, O, U and P values. Other or missing filters still yield null. The computed key is unchanged for a known document.